Trigger conditions that use greater-than or less-than compare everything as text, so "10" counts as less than "9" and numeric thresholds fire the wrong way. Numbers should be compared by value, while other text keeps its current ordering. Separately, the processing output formats ODT and PDFA share the same stored code, so a stored choice cannot be told apart. Each format needs to stay distinct, and ODT must keep the code that settings already store it under.

Today the GreaterThan and LessThan branches of the trigger evaluation call leftOperator.CompareTo(rightOperator), which is a culture-ordered string comparison. That is why the existing test asserts that "10" is less than "9". I want to try Double.TryParse on both sides and compare the values only when both parse, falling back to CompareTo otherwise. Normalising everything to numbers is not an option, because text operands like "ACME" or a substituted "%Customer%" value have to keep working. A mixed case, such as a customer name against "10", stays textual. TryParse with no explicit culture probably follows the current culture, which is worth keeping in mind for decimal separators. The test has to reverse the old "10" < "9" expectation, add the GreaterThan counterpart, and check two text comparisons so the fallback is pinned down.

The OutputFormat enum gives PDFA and ODT the same value, 2, so ToString and any stored code blur the two. ODT's number has to stay where it is, because Norrator.Settings.Store.OutputFormat maps onto it. PDFA, which has no stored code of its own, therefore moves to an unused number. The test should round-trip every name through Enum.Parse and check that ODT's value matches the settings store's ODT.